Some command interfaces, such as the split-graph and clip-speed ones, are not declared as app-framework commands. They depend on whatever the sequence-edit interface happens to inherit. Every command interface should state that it is an ICommand, so the framework treats it as a runnable command.

Right now IBaseSplitGraphCommand and IClipSpeedCommand derive only from Braveren.TaltaNia.Commands.Sequence.ISequenceEditCommand. Whether they count as an ICommand is decided by that shared interface. I don't want ISequenceEditCommand to carry that role. It works better as a description of what a sequence edit needs, the sequence and the edit mode. The other route is to make ISequenceEditCommand itself extend ICommand, but that ties every consumer of the edit settings to the command contract. I would rather add ICommand next to ISequenceEditCommand on each command interface. Braveren.AppFramework is already imported here, so the bare name ICommand resolves. The Braveren.TaltaNia.Util import is probably unused, so I'm dropping it, and the build will tell me if I'm wrong.

Interfaces that derive from these two, like the clip-speed delete and apply commands and the template-graph refresh, will keep being ICommand. Most of the remaining sequence, title and effect command interfaces already list ICommand next to their base; the time-freeze ones derive from ISequenceSpeedCommand instead. A test should check that each of these interface types is assignable to Braveren.AppFramework.ICommand. It should also check that the members on IClipSpeedCommand, TrackIndex and ClipIndex, are still reachable through it.